The WCF message inspector in the web services extension gets the agent's module feedback channel in a static field initializer. If the agent is not available when the class is first used, initialization throws, and the inspector becomes unusable for the life of the process. That breaks request and reply inspection on both client and server even after the agent comes up. The inspector should tolerate an agent that is missing at first. It should skip debug logging until a feedback channel can be had, then start logging once the agent becomes available, with no other change in behaviour.

Right now `MessageInspector.channel` is set when the type initializes, by calling `AgentShim.getAgent().IAgent_getModuleFeedback()`. The doc comment even says the agent must be available at that moment. If `getAgent()` throws `AgentNotAvailableException` during static initialization, the runtime probably wraps it as a type initialization failure, and every later use of the type fails too. So a brief startup ordering problem becomes permanent. Two calls to `channel.isDebugEnabled()` sit directly in `AfterReceiveRequest` and `BeforeSendRequest`, and two more are in `SendClientFault` and `SendServerFault`. All four assume the channel is non-null.

I want the initializer to catch `AgentNotAvailableException` and store null instead of throwing. I also want one check that, while the channel is still null, tries again to fetch it and reports debug as enabled only when a channel exists and says so. I could wrap each call site in its own null check. That would spread the retry logic around and could miss the fault methods. A lazy property is another option, but a small static helper fits the existing style. Inside the two inspector methods, the parameter `channel` (an `IClientChannel`) shadows the static field, which is why the old code wrote `MessageInspector.channel`. A static helper with a distinct name avoids that confusion. In the fault methods, `channel.debug` is only reached after the helper returns true, so the field is non-null there. The retry has no lock. A race would at worst fetch the channel twice and assign the same kind of value, which seems acceptable. I should confirm whether other code in the file reads `channel` directly.

A test should load the type while the agent shim throws `AgentNotAvailableException`. It should check that inspection proceeds with debug off. Then it should make the agent available and check that debug logging starts on the next call, including from the fault-reporting methods.